The loop that registers each sensor's routes names its loop variable `kl`, and the same loop elsewhere uses `current2`, `keyName`, `tmpState` or `set`. The unclear, inconsistent names make these copies harder to read and compare. Each copy should use one descriptive name, with no change in behaviour.

Here the loop walks `entry.Attributes` as `KeyValuePair<string,string[]>` items named `kl`. For each one it calls `broker.SetRoute(sensor, kl.Key, kl.Value[2], kl.Value[0], kl.Value[1])` after `broker.RegisterItem(sensor)`. The name `kl` says nothing about what it holds. Sibling copies of this loop use other names for the same thing. I'll rename it to `attribute`, because it iterates `Attributes`, and use that name in every copy so they read alike. A shared helper could remove the duplication, but that is a larger change. A plain rename keeps the intent clear and the risk low.

Behaviour must not change. Argument order stays slot 2, then 0, then 1. The existing comment about that order stays accurate. Every array still needs at least three elements, as it does now. `continue` and the registration step stay as they are. Nothing new needs testing. A build plus any existing route-registration tests should confirm that the `SetRoute` arguments are unchanged.